When the report language is switched in the style dialog (for example from Chinese to English), the report data and display texts follow the new language, but the right-click context menus on the report pages keep showing their old text. A user who switches to English still sees Chinese menu entries such as the "set object" item until the report is reopened. The page menus should always appear in the currently selected report language right after the style change is applied. That way the interface stays consistent and an English-speaking user can operate the report.

The page-refresh routine reuses existing Ctrl_ReportPage controls. It calls NewPage for each page index, and afterwards a while loop trims any surplus pages from m_PageList and CtrlPnl_Pages, deferring Dispose through BeginInvoke because a menu event on that page may still be running. A page's context-menu texts are probably fixed when the page is built, in whatever language is active at that moment. Reused pages therefore never pick up a new language. Only pages created fresh after the switch would get it.

The simplest reliable fix is to note which language the existing pages were built in. When m_RptData.m_RptStyle.cPageStyle.language differs from that, I drop all pages so that NewPage builds them again. I'll keep the remembered language in a field, m_PageLang, initialized to zh_CN. I'm assuming the pages start out in Chinese, and that still needs a check against the default style. I could instead walk each page's ContextMenuStrip and reassign every item's text. That would duplicate the menu-text logic wherever pages get localized, so rebuilding is cleaner, and language changes are rare enough that the cost doesn't matter. The trimming loop already does exactly the removal I need, so I'll pull it into a RemovePages(nKeep) helper. Full removal is then RemovePages(0), and the existing tail trim becomes RemovePages(nPage).

The deferred dispose matters here too. The style form may be opened from a page's own context menu, so that page could still be on the call stack when it is removed. BeginInvoke covers that as long as the handle exists. The removal happens inside the SuspendLayout block, before the pages are rebuilt, so the layout and scroll-position handling afterwards stays the same. A test should switch the language to en_US through ShowStyleForm. It should then assert that Pages[0]'s context menu item CtrlTSMI_SetObj reads "Set Object" and not the Chinese text.